The quest and player-level loaders in QuestManager use a counter named `jesus` in both places. In the quest loader it is the ID given to each quest. In the level loader it is the player level number. The name says nothing about what the value means. It is also out of place in a shipped codebase, and it makes the two loops harder to read and review. I want each counter to have a name that says what it holds. Parsing, ID assignment, level numbering and logging must all behave exactly as they do now.

There are two loaders, and each one keeps its own local integer called `jesus`. The first one skips 18 header lines of the quest data. It starts the counter at 0 and passes it as the last constructor argument to every Quest it builds, in every branch of the long if/else chain. Whenever it reaches the end of the loop body it increments the counter. So the counter is the quest's sequential ID. When a line matches no branch, the loader logs "ERROR!!!" with the counter appended and continues without incrementing. The second loader skips a single header line. It starts its counter at 1, assigns it to `level.level` on each new PlayerLevel, and increments it after adding the level. There the counter is the level number.

The problem is only the name. Nothing is behaving wrongly. But someone reading the quest loop has to work out from the constructor call and the increment that this is an ID. Someone reading the level loop has to see the `level.level` assignment to learn it is a level number. The same unclear name in two unrelated roles makes that worse. The related changes elsewhere in the project follow the same cleanup theme. There, `num` becomes `angle`, `q` and `z` become `gold` and `gems`, and `tempInventory` becomes `remainingMoves`. This should read the same way.

I'll name the quest counter `questId`, because that is what it is passed as, and the level counter `levelNumber`, since it feeds `level.level`. I could give both loops one generic name such as `index`. I'm not doing that because the two loops have different starting values and different meanings, and one shared generic name would hide that. I could also reuse `level` for the second counter, but that clashes with the `PlayerLevel level` local and its `level.level` field. I'm not restructuring the repeated branches in the quest loop either. That refactor is tempting, but it is a separate change with real risk, and this one should be a pure rename.

The edge cases come down to keeping every use in step. The quest counter appears in many constructor calls, in the error log, and in the increment. If I miss even one, the code won't compile, so the compiler catches any gaps. The subtler point is the `continue` in the else branch. It skips the increment, so an unrecognised line doesn't use up an ID. That must stay as it is, and the log message text stays "ERROR!!!" followed by the number. In the level loader the counter still starts at 1 and `TotalCrossesUpToCurrentLevel()` is still called the same way. Both counters are locals inside their methods, so nothing outside the class can refer to them. The two methods declare their own variables, so giving them different names causes no conflict.

Nothing else in the file has to change. Other files may read quest IDs or level numbers through the Quest and PlayerLevel objects. Those values and fields are untouched, so callers are unaffected, though a quick search for any other stray `jesus` identifiers in the project is worth doing.

A test should pin down the output, not the name. Loading a known quest file should give quests whose IDs run 0, 1, 2 and so on in file order, with no gap where an unrecognised line was skipped. Loading the level file should give PlayerLevel entries numbered from 1 upward, with the same cross requirements, rewards and titles as before. The simplest check is to compare both databases against a snapshot taken before the rename.